The UDF repositories no longer build against the reworked data context. The stored-procedure wrappers for UDF groups now have shorter names and a simpler signature. Fetching a group's fields takes only the group id, not an object-type argument. The obligation-condition set has also been renamed, and the UDF entity types now live in their own namespace. The repositories should compile and behave as before: fields come back in their stored order, and group membership for a UDF syncs correctly.

Right now the field repository calls Context.GetUdfsForGroup with two arguments. By id it passes null and the id. By object type it passes the cast objectType and the groupId. The reworked context exposes GetUdfsForGroup taking just the group id, so both call sites should pass only the id. Ordering already happens in memory with OrderBy on lOrder before mapping, so results stay in the same order. In the object-type overload, objectType no longer reaches the query. I want to check whether any caller relied on it as a filter, or whether the group id alone already determines the fields. I think it probably does, since the by-id path always passed null there.

For group membership, the sync loop still removes groups missing from groupIds and then adds every group in groupIds. Only the wrapper names change, to RemoveUdfFromGroup and AddUdfToGroup. I keep the logic as it is rather than rewriting it against tblUdfGroup_Udfs directly, because the procedures may carry behaviour I don't want to duplicate.

The entity types now sit under RENBEBEX.DAL.Entities.UserDefinedFields, so both repositories need that using. The group repository must use tblObligationCondition when it clears lUdfGroupId on conditions. Tests should check that fields for a group come back sorted by lOrder. They should also check that after a sync a UDF belongs to exactly the given groups, and that deleting a group nulls the group reference on its conditions.